The timesheet calendar options code is written against an old pre-release Reactive Extensions API whose namespaces and entry points no longer exist in the current Rx release. It needs to build and behave the same after the project moves to the current Rx library.

Right now this file imports System.Concurrency and System.Disposables. LoadOutlookCalendars builds its query with Observable.CreateWithDisposable and pushes the enumeration onto Scheduler.TaskPool. In the current Rx library the namespaces are System.Reactive.Concurrency, System.Reactive.Disposables and System.Reactive.Linq. Observable.Create with a lambda that returns an IDisposable takes over the role of CreateWithDisposable, and the task pool scheduler is reached through TaskPoolScheduler.Default. So the fix here is mostly renames: update the usings, add System.Reactive.Linq, and swap the two calls. The lambda body and the CancellationDisposable stay as they are.

The existing comment still holds: the token is never checked, so disposing the subscription does not stop enumerating Outlook calendars. This migration does not change that. Other files that use the old Rx names probably need the same treatment, and the project references need to point at the new assemblies. A test should confirm that calendars are still delivered off the UI thread and that subscribing and disposing behave as before.